The section comments in the MiniGolf gameplay test file carry labels like "J5", "J6" up to "J11" in front of each section name ("hole intro", "aim and shoot", "turn timer", "out of bounds", "in the goal", "out of shots", "the computer opponent's turns"). These codes mean nothing to someone reading the tests today and make the sections harder to scan. The section headers should just name the gameplay area they cover, with behaviour and test names left exactly as they are.

The test class in MiniGolf.Tests splits its Fact methods into sections with dashed comment headers. Each header starts with a code from J5 to J11, then a plain description such as "hole intro" or "out of shots". The description is what tells a reader what the block covers, for example OverviewCirclesTheCourseThenTheFirstTurnStarts under the hole intro, or TenthStrokeAddsThePenaltyShowsTheBannerAndParksThatBall under out of shots. The J-numbers probably pointed to some outside numbering, but nothing in this file explains them. They are noise to anyone reading the tests now, and they would mislead if that numbering were ever changed.

I'm dropping the prefix and keeping each description word for word, along with the dashed framing. That way the sections still line up with the gameplay areas and scanning the file looks the same as before. I could replace the codes with something else, like numbers or links to a spec, but that would bring back the same problem of relying on context that isn't in the code. The test method names already describe behaviour well, so the plain section names are enough.

This touches only comments, so test discovery, method names and assertions are unaffected and no new test is needed. Running the suite once confirms nothing changed by accident. I'll search the rest of the file for stray J-number references so I don't leave half of them behind. Any other files that use the same convention still need a look, but they are outside this edit.